A TextBox whose DataField is a calculated expression such as "=Price*Qty" works when the report is bound to a DataTable, but not when it is bound to an XMLDataSource. The expression's field names are not resolved from the XML record, and XML values are text, so the arithmetic fails. Calculated fields should give the same results over XML data as over tabular data.

Right now, with an XML source, the control cache keeps every control whose field index is -1, because IsXmlSource is set. ApplySectionData then reads the value with GetFieldValue by name. For "=Price*Qty" that treats the whole expression as an XML name, so the section never evaluates it. The expression side is also blocked. The report's field-existence check returns false for any name outside the Fields collection, and the field-value lookup reads only the collection, yet XML fields are probably never put in it. Even once the values are found, they come back as strings, and Arithmetic throws because a string is not numeric.

I'll do three things. First, keep controls whose DataField starts with "=" out of the name-read path, so the section evaluates them. Second, for an XML source, let the existence check and the value lookup fall back to DataBinding.GetFieldValue. Third, in Arithmetic, parse a numeric string to a double using the current culture. Converting at the arithmetic step is narrower than retyping all XML data, and a text field bound on its own still displays as text. Because the result is a double, 2.5*4 formats as "10", not "10.0". The test should reuse the two-line Price/Qty data as XML and expect "0:10" and "0:4.5".